There are a few misspelled identifiers in the codebase. In the timecode panel, the nested struct that holds the overrun presets is spelled with a tripled "r" ("Overrrun"), and the same misspelling shows up in a local variable. Elsewhere, a countdown-seconds handler is missing a "d" ("Countown"), and a struct constructor parameter uses PascalCase where a lowercase parameter name is expected. None of this breaks anything, but it makes the code harder to search and read. Please correct the spellings. Behaviour must stay exactly as it is now.

The timecode panel defines a nested internal struct named OverrrunTime. It keeps a static list of presets, and its static constructor seeds that list through ValueOf, starting with 0 as "Disabled" and 10. The OverrunSeconds property casts lstOverrun.SelectedItem to this struct and walks OverrrunTime.Values looking for a match. When nothing matches, it builds a local called newOverrrun, adds it to lstOverrun and selects it by Index. The constructor fills lstOverrun from the same Values list. The public property is already spelled OverrunSeconds, so the triple "r" is a plain typo. It makes searching for "Overrun" less reliable.

I will rename the type to OverrunTime everywhere it appears: the declaration, the static and private constructors, the List element type, the ValueOf return type and the constructed instance, the cast in the getter, both loops over Values, and the local variable. The struct is internal and nested inside TimecodePanel, so probably nothing outside this class refers to it. I would still search the project for the old name before finishing. A rename is enough here. There is no reason to restructure the presets or touch the Index-to-SelectedIndex coupling that the comment describes, and creation order stays the same.

The same cleanup covers two other typos. HandleCountownSecondsChanged becomes HandleCountdownSecondsChanged. Its designer-side subscription on nsCountdownSeconds.ValueChanged has to change too, or the build breaks; the designer file is generated, so I need to make sure the edit survives regeneration or matches what the designer would write. Separately, the MasterIntensity constructor's parameter MasterIndex becomes masterIndex, and the SetMaster call that uses it changes with it. A named-argument call site would break if one exists, so I will check for that.

None of this should change behaviour. The build passing is the main check. A quick regression test could set OverrunSeconds to a non-preset value such as 120 and confirm the new entry reads "2 Minutes" and becomes the selected item, and that 45 reads "45 Seconds". It should also confirm that changing the countdown spinner still saves the setting and raises CountdownSecondsChanged.